Each entity service spells a "deleted here, not yet synced" state differently: the webhook, schedule and variable services use Deleted, while others use DeletedLocally. Sync states should use one consistent vocabulary that also says whether a change happened on this device or in Azure. Deleted names should stay reusable.

Today the webhook service's IsWebhookNameUnique-style check finds a webhook by name across the whole account and treats the name as free when none exists or its SyncStatus is Deleted. The connection, credential and certificate services test DeletedLocally for the same idea. Because the sync states are being renamed to one set across the project, the old value goes away here. The right replacement is the state for "deleted on this device", the same one AutomationEntity.MarkAsRemovedOnPremises sets and IsAvailable hides. Picking a conflict state instead would wrongly free a name that still needs resolving. The host-list method also wraps its list in RoList, a type whose purpose is unclear; I am switching to the framework's ReadOnlyCollection, which probably needs its namespace imported.

Every other use of the old names, in the schedule, variable, connection, credential and certificate services and in the cloud client's sync switch, has to move together, or the build breaks. Tests should check three things. A webhook marked deleted on this device leaves its name free. A modified or conflicted one does not. The host list still starts with "Azure".